In the service history control, the local variable that holds the display name of each event's wizard has a misleading name. It is called `Type` where the user and wizard combos are built, which reads like a type name, and `sett` in the list-building loop, which suggests a setting. The same value feeds the wizard filter, the list column and the session grouping key, so the unclear names make that logic hard to follow. The names should say what the value is, and the same name should be used in both places. Behaviour must not change.

Each event's `ActionID` goes through `ProcessTypeToString` as a `pgServicing.ProcessType`, and the result is the text shown for the wizard. In the loop that fills the combos, that string sits in a local named `Type`, which shadows the idea of a type and is capitalised like a member. It is used to fill `cmbWizard` without duplicates. In the loop that builds the list, the same string is called `sett`. There it is compared with the selected wizard when `cmbWizard.SelectedIndex != 0`, added as the wizard column of each `ListViewExItem`, and joined with the lower-cased user to form the session group key, for example "Calibration, bob".

I am naming it `wizardName` in both loops. It is what the value is: it fills the wizard combo and is matched against the wizard filter. `processTypeName` is the other name the code suggests, but the combo and column treat the value as the wizard. So `wizardName` fits how the value is used. Using one name in both loops also shows that the combo entries and the filter comparison work on the same string. That matters because the filter only works if the two match exactly.

This is a pure rename of locals, so there are no new edge cases. I need to replace every use, including the group `Key`, and must not touch the similar-looking `Key` or `Group` locals. A missed use would not compile, or would bind to something else called `Type`, so a build does not always catch it. The user lower-casing and the index checks stay exactly as they are.

No test needs new behaviour. An existing or simple check should pin that the wizard filter still shows only events whose converted name matches the chosen combo item. It should also pin that the wizard column text and the session group keys are the same as before.